When a page draws a form XObject or pattern, any colour space the form sets inside itself stays in effect on the page after the form ends. Page content after the form is then read against the wrong colour space. A form should start from the colour spaces current where it is drawn, and the page's colour spaces should come back once it finishes.

Today Setup resets the stroke and fill lists to gray only for a page, when transformedStreams.Count is 1. A nested form or pattern just keeps working on the page's lists. So a colour space the form selects rewrites the page's top entry, and nothing undoes it when the form finishes. I want the start of a nested stream to act like an implicit q. Setup pushes a copy of the current top entry onto strokeCSList and fillCSList, so the form inherits the state at its draw point. CleanUp pops those entries again when transformedStreams.Count is still above zero, which probably means we are returning to an enclosing stream.

I'm doing this rather than snapshotting and restoring whole lists because it reuses the same stack discipline q and Q already follow. I keep the same guard as the restore handling: the bottom entry is never popped, so an unbalanced Q inside a form can't empty the list. The sibling transforms need the matching push and pop. haveSetCmykColorSpace is left as it is, which probably needs a look. A test should have a page set an RGB fill, draw a form that switches to CMYK, and check that fill operators after the form are read as RGB. A second test should check that a form with no cs of its own inherits the page's space.